Opening a sample dashboard from the welcome page sometimes does nothing, with no message. When something goes wrong the error is silently swallowed, so users cannot tell why. The load should work reliably when the page triggers it, and any failure should be reported to the user.

Right now loadEVRELORFile runs on whatever thread the embedded page calls it from. That is the browser's thread, but it then works with mWelcomeForm and the dashboard windows, which belong to the UI thread. Any exception, including ones from that cross-thread use, lands in an empty catch (Exception) and vanishes. I'll check mWelcomeForm.InvokeRequired first and, if it is set, re-post the same call through BeginInvoke with the path and return. BeginInvoke rather than Invoke, so the browser thread doesn't block waiting on the UI. The early return for an empty path stays ahead of the marshalling. In the catch I'll show e.Message in a MessageBox, and update the doc comment to say failures are shown.

Related code needs the same treatment. The dashboard load should set workstation mode only when doLoadFromBinary succeeds, and the empty catches around the REST and save calls should write to the log. A test should call the method from a non-UI thread and confirm it runs on the UI thread. A second test should force a failure and check that a message appears.